In the illustrated-creature window, two expressions are written in a roundabout way: the drag rotation multiplies by a stray factor of one, and the creep download check compares against a sum instead of a plain number. Tidy both without changing behaviour, so readers see the real values.

The drag handler turns ModelObj about its vertical axis by -0.5 times delta.x, and then multiplies that by 1f, which does nothing. The creep loader checks whether enemyTemplete.ID_ modulo 100 is below 6 + 2 before it calls AssetBundleDownload with two arguments. Both are correct, but the extra parts hide the intent. The comments above them already speak plainly: delta.x 20 gives -10 degrees, and IDs ending in 07 take the two-argument path while those ending in 08 do not. The code should read the same way.

I'll drop the 1f multiplier and write the bound as 8. I won't move the 8 into a named constant, because the comment above the check already explains it and nothing else here seems to share it. Behaviour has to stay exactly the same. A test should check that delta.x 20 gives a -10 degree rotation on top of the current rotation. It should also check that ID 207 takes the two-argument download and 208 does not.